When a flow step loses focus, the handler throws if no review in the open project matches the step's Token, or if the main window is not an IZbConsole. Leaving the step should never crash; in those cases it should quietly do nothing.

FlowStep_OnLostFocus only checks that mainWindow is not null. It then casts the window with `as IZbConsole` and, in one chained expression, dereferences the result and calls ReviewList.Find(a => a.Subjectref == Token) before assigning RcList. If the cast yields null, or if Find returns null because no review has that Subjectref, the assignment throws a NullReferenceException from a focus event. The doc comment even says "either case throws." Losing focus is routine, so this should not be fatal.

I will guard both nulls. If w is null, the review is null. Otherwise I look the review up once and only assign the new List<ZbReviewContent> copy of vm.PsysList when a review exists. I could throw a clearer exception or log instead, but the comment frames these as expected situations, so silently skipping fits. I will update the comment to say nothing changes. This does not guard ZbDataContext, ReviewConig, Reviews or ReviewContents being null; those still need a look. A test should check that an unmatched Token or a non-IZbConsole window leaves everything unchanged without throwing, and that a matching review still gets a fresh copy of PsysList.